The budget cash popup's Explain button refers to the Ada report through a fully qualified name starting with `Game.`, and inside this namespace that name probably no longer resolves to the root namespace. This likely breaks compilation. The button should still open the budget details report.

Inside `Game.UI.Session.Economy`, the Explain button's listener calls `Game.UI.Session.Ada.AdaReport.Show` with `AdaReport.Type.BudgetDetails`. C# looks up the leading `Game` from the innermost scope outward. Other code uses `Game.serv.dialogs` and `Game.serv.input`, which suggests there is a type or member named `Game` that is found before the root namespace. If so, `Game.UI...` is read as a member of that type and fails to resolve. Prefixing `global::` ties the path to the root namespace whatever else is named `Game`. I prefer that to a using alias or a new using directive, because it keeps the call site explicit and matches the qualified style already used there. The behaviour should not change: the same report type opens.

Other files under `Game.*` that reach namespaces the same way need the same treatment. That covers the tutorial action checks against `TopPopupUnsafe` and `input.Peek()`, and the using directives placed inside namespace blocks. References like `Game.serv` must stay unqualified, since they mean the type. The check here is mostly a clean build. A quick manual test should also confirm that the Explain button still opens the budget details report.